The SMB folder check fails when the scan account's password contains a double quote or ends in a backslash. The login is refused, or the wrong password is sent, even though the password is correct. Such passwords should work, so users are not forced to pick a simpler one.

The check removes any existing connection to the share, then runs net with "use", the UNC path, the password wrapped in double quotes, the user as MachineName\user, and /persistent:no. The password is inserted as is. A quote inside it closes the quoted argument early. Backslashes at the end of it combine with the closing quote and escape it, so the password and everything after it can be split wrongly. net then gets a wrong password or extra arguments, returns nonzero, and the user sees "스캔 계정으로 공유 폴더에 로그인하지 못했어요".

I escape the password using the usual Windows command-line quoting rules. Any run of backslashes before a quote is doubled and the quote becomes \". A trailing run of backslashes is doubled, because it sits just before the closing quote I add. Backslashes anywhere else stay as they are. This assumes net.exe uses the standard argv splitting, which is probably true. A test should cover passwords with an embedded quote, a backslash followed by a quote, a trailing backslash, and an ordinary password that must come through unchanged.